Trigger processing builds its "process up to now" cutoff time as text and hands it to SQL Server with CONVERT(..., 121), but the milliseconds are written without leading zeros. A moment like 9:05:02.040 goes out as "9:5:2.40", which SQL Server reads as 400 ms. The cutoff then lands later than the real processing moment, so triggers and message rows created just after it can be grouped, processed or cleaned up too early. The cutoff the database sees should match the processing time exactly, in every query that builds one this way.

Each query here builds sCurrentProccessDateString (and similar strings elsewhere) by joining the parts of CurrentTriggerProcessDate with ToString() and no padding. It then compares [CreateDt] against CONVERT(DATETIME, that string, 121). The unpadded year, month, day, hour, minute and second parts are fine, because style 121 reads them by separator. The fraction after the dot is different: it is read as a decimal fraction of a second, not as a count of milliseconds. So Millisecond 40 written as "40" becomes .40, which is 400 ms, and 4 written as "4" becomes 400 ms too. Only 0 and values of 100 and up come through right. Whenever it is wrong, the cutoff moves later, never earlier. That lets rows created after the real processing moment pass the [CreateDt] <= check. This matters for the grouping in the CharID and IntID selections, and in the other data-layer file for the delete that removes data rows up to the cutoff.

I am padding the milliseconds to three digits with ToString("000") and leaving the rest of the string as it is. The other file already moves some queries to SqlCommand parameters, so passing the DateTime as a parameter would be the cleaner fix. But that would change every command and adapter that uses these strings, and some of them are probably reused across connections. Padding the fraction alone is enough to make style 121 read the value correctly, and it keeps each fix small and local. I am also updating the comment above the CharID query so it describes the zero-padded milliseconds. DATETIME still rounds to its own precision of about 3 ms. That is unaffected, and it is a much smaller drift.

The same pattern appears four times in this file and three times in the other data-layer file, so I need to fix all of them. Any other place that builds a style-121 string from Millisecond probably needs the same fix, so I should search the project for it.

A test should check that the built string ends in ".004", ".040" and ".400" for 4, 40 and 400 ms. It should also check that a trigger created at 2.100 s is not selected when the processing time is 2.040 s.